The KreatorK wizard never becomes visible and decorations are not switched off while it is open. The handlers for showing and closing the form exist but are never called. Several other dialogs have the same problem. The form should appear fully opaque, decorations should be disabled while it is open, and they should be re-enabled when it closes.

In Dodatkowe_KreatorK, OnFormShown sets Opacity and turns SettingsExporter.DecorationsEnabled off. OnFormClosing turns it back on. Neither method has a Handles clause, and I cannot find an AddHandler for either one, so nothing invokes them. The form probably starts with a low Opacity from the designer, which would explain why it stays invisible. Decorations are also never suppressed. I still need to check the designer file to confirm there is no wiring there. The fix I prefer is to add Handles Me.Shown and Handles Me.Closing on the methods themselves. That matches how this code base already wires controls, for example ProgressBar_Postep.Click. The alternative, AddHandler calls in the constructor, would spread the wiring to a second place.

Closing passes CancelEventArgs, so the existing signature already fits. OnFormClosing is declared Overloads, so it does not clash with the base OnFormClosing method. These two handlers are a pair: if one is wired and the other is not, decorations stay off after the wizard closes. Both therefore have to be wired together. The same fix goes into Nakladacz, Wypelniacz, NakStary, EAN13_v1, Renumerator, Oczkowator2 and Spadododawacz_OK, and Handles Me.Shown alone goes into Form_OznaczenieRodzajuPracy, Autoobliczanie and Znaczniki_Paski. A test should show the form and check that Opacity reads 1.0 and DecorationsEnabled is False. After closing the form, it should check that DecorationsEnabled is True again.